When a folder that cannot be listed is selected in the folder tree, the exception escapes. The wait cursor stays on, the file list is left mid-update, and refresh mode stays set. The window should remain usable after such a failure.

LoadFiles sets the wait cursor and calls lbFiles.BeginUpdate. It then reads the folder with Directory.GetFiles and fills the list. Only after that does it call EndUpdate and restore the old cursor. If GetFiles throws, for example an UnauthorizedAccessException on an unreadable folder, neither cleanup step runs. FtvFoldersSelectedFolderChanged has the same problem: it sets refreshMode to true before LoadFiles and back to false after it, so an exception leaves refreshMode stuck on. That flag probably suppresses later selection handling.

I am wrapping both sequences in try/finally rather than catching the exception. That way the caller still sees the error, and cleanup always happens. A test should select a folder the current user cannot read and assert that the exception still surfaces. It should also assert that Cursor.Current is no longer the wait cursor afterwards.